Several variable names across the game scripts are misleading or unclear. In Clue, a list holding many panels is called in the singular. In the score-saving code, the stored best value is called `newscore`. Elsewhere there are names like `rawOutputs1` and `_planetName`. These names slow down anyone reading the code. I want clearer naming with no change in behaviour.

In Clue, the private field `linkedPanel` is a `List<CluePanel>`. `AddCluePanel` appends to it, `SetCluePanels` replaces it, `GetPanel` clamps the index to `Count - 1`, `SetPanel` writes by index, and `GetCluePanels` returns it as an array. The singular name hides that it is a collection. I'll rename it to `linkedPanels` in every method in the class. Because the field is private, callers such as ClueManager only go through the public methods and are not affected.

I'm making this a pure rename and deliberately not fixing the quirks I notice along the way. `SetPanel` logs an error when the list is null and then indexes into it anyway, and the log text has a typo. `GetPanel` would also misbehave on an empty list. Changing any of that would mix behaviour changes into the rename.

In the same pass I'm renaming the other local variables:
- `rawOutputs1` in ClueManager becomes `panelOutputs`.
- `newscore` in the three GameManager high-score checks becomes `highScore`, since it holds the stored best, not the new score.
- `_planetName` in MapPanel becomes `planetName`.

No test should see any difference. A compile plus a quick smoke run of clue panels and high-score saving is enough.